Under Mono, the "Check All" button in the Print Forms dialog (opened from the client page via Actions → Print Forms) does nothing. The embedded form list stays disabled, so users cannot tick every form at once. The button should check every entry of the list.

The PDF generator form hooks btnAll and btnNone to CheckAll. Its Load handler only sets cbCombine from the PDFCombineSingle preference. Mono's ShowDialog disables every form that is shown. PrintFormsF shows this inner form before its own ShowDialog, so the inner form ends up disabled. A button on a disabled form ignores clicks, so Check All, and probably Check None too, silently do nothing.

The inner form's Load runs once its dialog is on screen, which makes Load the natural place to set Enabled back to true, just before restoring cbCombine. Fixing it there keeps the dialog code untouched. I want a test that opens Print Forms through the menu and reaches the InnerPDFGeneratorF field pdfForm and its clbComm list. It should find the button whose text is "Check All" and call PerformClick. Then it should assert that the checked count equals the item count. That pins down that the click reaches a form that is enabled.